In the start window test, the comment above the lines that clear the grid table before a second start window is made does not say why they are cleared. A reader cannot see that the first (default) window's grid table is released on purpose. The file's opening comment is also wrapped unevenly. Both comments should read clearly, with no change to what the tests do.

The test takes the default start window through `My.MyProject.Forms.開始` and keeps it as `first`. It then sets `DGV0D` and `GDGV0D` to Nothing and `Swactive_Kaishi` to False before it builds a new `開始`. The comment above this says the program makes one start window with no grid table before it, and that the first stays the default instance the other tests use. It never ties that to the reset that follows. So the three assignments look arbitrary, and someone tidying the test might drop them. The point is that the new window probably expects no grid table to exist yet. The first window's table has to be let go first, and the default instance itself stays for the other tests.

I will only reword that comment to give the reason, and rewrap the header comment so its lines break evenly. The code does not change: the `SetTargets` call, `Reg_Put` and the assignments stay exactly as they are. Because nothing runs differently, no test needs to change. The existing tests should pass just as they did.